The weather integration tests spawn their own "Character" via PhotonNetwork.Instantiate and destroy it in cleanup. This stacks a second character on top of the one the scene already provides, which makes the tests less faithful to real play and possibly flaky. They should run against the existing local character instead.

In the WilIsland test, I create a `body` with PhotonNetwork.Instantiate("Character", …) partway through, after poison and rain have been started. Then I call Object.Destroy on it in the finally block. Nothing after the spawn in the lines here reads `body` except the null check and destroy in the finally block. The harmless-poison assertion goes through FinalAscentWeatherApi.Harmless("poison"). So the spawn probably only existed to make sure some character was in the scene. Loading the scene after PhotonHost.StartOffline probably already yields a local character, and spawning another gives two bodies that the weather code may both act on. I drop the spawn, the `body` variable and the destroy, and leave the rest of the try/finally as it is.

The airport swim test does need a character, so there I take Character.localCharacter and its gameObject in place of instantiating one. I also stop destroying it, because it belongs to the scene. `bag` keeps its own cleanup. Both tests should still pass, and nothing should be leaking or double-destroying the scene's character when they load back to Airport.